When the king war panel opens, it never asks the server for the sign-up state. The sign-up screen therefore has no areas, no closing time and no record of whether the guild is already signed up, unless something else filled them in. Opening the panel should fetch that state each time so the sign-up view is current.

Right now KnightWarPanel only wires its button clicks in its setup. Nothing sends CMD.KingWar_getinfo. The sign-up panel reads Data.kingwar.area.areaInfoList, apply_end_time and check, and nothing here fills them. The tests get around this by writing those fields by hand. I'll use OnEnable/OnDisable rather than a one-time send in Awake/Start, because the panel is reopened and the closing time and check can change between openings. OnEnable registers onInfo and sends the request. OnDisable removes the callback so a hidden panel doesn't keep handling replies. Both are guarded on Socket being present.

The parsing belongs in KingWarData.initInfo. It fills the scalar fields and builds areaInfoList from "areas" using json2list, so the panel only hands over msg["data"]. The tests should reply to KingWar_getinfo with two areas, an end time and check. They should then assert that the request was sent and that apply_end_time lands, including a closing time already in the past and check = 1. The hand-set fields in the tests can go.